When two chromatography report views are open at once, they interfere with each other. Every view writes its report to the same file and shows that same file in its frame, so one view can end up showing another view's report or deleting it. When building the report fails with an exception, for example because the report folder cannot be created, the user gets no message and the view never shows anything. Each open view should keep showing its own report, a closed view should not leave its file behind, and a failure that throws should be logged and reported to the user.

The report view component makes a report folder under the web root if it is missing. It sets ReportFileName to report.html in that folder, deletes any old copy, writes the new report, and renders an iframe whose src is the constant /report/report.html. The comment next to that code treats the shared fixed path as intended, since it keeps the src constant. The same choice causes the bug: a second view overwrites the first view's file, and the first view's iframe then shows the second report. The background work ends with Loading = false and StateHasChanged, but if it throws, the exception has nowhere to go.

I plan to give each view its own file name with a Guid, something like report{Guid:N}.html, and to build the iframe src from Path.GetFileName(ReportFileName) so it always matches the file that was written. Keeping one path and locking around it would not help, because both views have to show different content at the same time. Since every view now creates a new file, the files would pile up. I will delete the file in DisposeAsync when disposing is true and the file exists, then call the base method. For failures I will attach an OnlyOnFaulted continuation. It logs the base exception through PelteTor.Logger and shows the same warning toast the export failure uses, so no new text is needed.

The test should no longer look for a fixed iframe src. It should read the src attribute and load that file from the web root. With a second view open on a different package, the test should check that each view still serves its own title. It should also make report a plain file in a fresh web root so that creating the folder throws, render the view inside BootstrapBlazorRoot, and wait for a .toast to appear.